The mechanics test suite has no coverage for the hazard behaviours: a fire that dies down while the player touches it and comes back afterwards, a fire emitter that spawns flames which later disappear, a spike that leaves a dead blob behind when a body lands on it, and a rolling blade that turns and plays its sound. Because these are untested, a regression in any of them would go unnoticed. A single scenario test should pin down the observable results of all four together.

The suite already builds small scenes through Host.Build and helpers such as Add, Body, Hold, Release and Tex, then steps the game and asserts on transforms and tags. The test I write follows that pattern. I place a FireChange with always_on turned off and a FireAnimate, a FireEmitter whose fire_object is a prefab holding a Renderer and FireAnimate, and a SpikeKiller and RollingBlade sharing a spot with trigger colliders. Two bodies sit at that spot, one tagged "Collecter" and one untagged. Putting everything in one scene keeps setup short, and the blade and spike probably need to share both bodies anyway.

The assertions cover what a player would see. After two steps the emitted flame, a clone of the prefab, is at (4.8, 2, 0). After a half-second hold the flame is gone, and the touched fire has lost its "Destroyer" tag and shrunk to a scale of 0.1. After a half-second release it is tagged "Destroyer" again, back at scale 1, and still present, so recovery does not destroy it. The blade's x euler angle reads 339, to the nearest degree. I then wait up to 10 units for another clone to appear, which shows the emitter keeps producing flames. Exactly one "Dead"-tagged blob exists, at (10, -2, 0.2), and the only sound recorded is "saw".

The exact numbers come from how those components tune timing and offsets, which I still need to confirm against the actual code rather than assume. I use Single() on the blob so that spawning two blobs fails the test. Comparing the whole sound list catches stray extra sounds. Tolerances are 2 digits for scale and 0 for the angle, so small frame jitter does not make the test flaky. No production code changes are needed.